The folder tree only responds to CUE files. Picking a folder, an EAC rip log or a loose audio file does nothing. There is also no menu way to build a sheet from a folder of audio files or from a log. We want three things. Selecting a folder, or an audio file in it, should build a sheet from that folder's audio files, one track each. Selecting a log should build one from its TOC. The File menu should offer both. Under Mono the tree and the track order currently come out unsorted, so both must come out in a stable order there too.

Right now tvFolders_AfterSelect does only one thing. If the node's Tag is "file" and its name ends in ".cue", it calls OpenCUE. Folder nodes, logs and audio files fall through silently. Yet CUEer already has VirtuelCUE, which builds a sheet either from a folder (second argument False) or from a log (True), and mEACLog.ReadLOG reports whether a log has a usable TOC. The building blocks are there; the form just never reaches them.

I'll add two public entry points on the form, OpenFolder and OpenLOG, beside OpenCUE. Both the tree and new menu handlers can call them, and tests can drive them directly. OpenFolder starts a fresh CUEer, calls VirtuelCUE(Folder, False), then ParsingCUEFILESstr and RefreshCUE(True). If Summary.TypeOfRipe is still unknow afterwards, the folder had no audio. In that case I overwrite tbCUE with "No audio files found in" plus the folder, so an empty sheet isn't mistaken for a broken one. OpenLOG calls ReadLOG(FileName, True) first and only replaces NEWCUE when it returns True. A log without a TOC then leaves the current sheet alone, and ReadLOG explains why itself. The AfterSelect handler dispatches on Tag. Folders go to OpenFolder. Files go by extension: .cue to OpenCUE, .log to OpenLOG, and anything else to OpenFolder of its directory. Routing every other file to its folder is simpler than keeping a second list of audio extensions in the form. VirtuelCUE already filters by extAudioFiles, and a stray text file just produces the "no audio" message.

The menu handlers reuse ofdOpen, setting a log filter the same way tsmiOpenCUE sets its CUE filter. A folder browser handles the folder case. The designer probably needs tsmiOpenFolder, tsmiOpenLOG and fbdFolder added for the Handles clauses to compile, so I still need to check that.

Ordering is the other half. Under Mono, nodes added after the tree's sorter is set are not sorted, so I call tvFolders.Sort() after the Try block that fills a node's children, so it runs even when the folder cannot be read. In CUEer the folder scan groups files by extension in extAudioFiles order, then takes whatever GetFiles returns. Windows returns files by name; Mono gives no order. Track numbers would then vary by platform, so I'll sort each extension's GetFiles result case-insensitively by name and update the comment to match.

Tests should pin several things. A folder holding three WAVs written out of order must give three rows in name order. Their titles are parsed from the file names, and the performer must be "Unknown Performer". A log with a TOC should yield its tracks, and a log without one should leave the sheet unchanged and show a message box. An empty folder should produce the "No audio files found" text. In the tree, expanding a folder should list subfolders first and then files case-insensitively, so "a.log" comes before "B.cue". Selecting the CUE node should still load its title.